When I drag to pan the chart panel, I can still scroll past the end horizontally and vertically. The stored scroll position grows beyond what the panel can actually show. A reverse drag then does nothing until that excess is worked off. The position should stop exactly at the last visible offset.

The drag handler builds scrollPosition from the mouse movement and clamps each axis. Each axis is floored at the scrollbar's Minimum and capped at its Maximum, and the result is then assigned to panel.AutoScrollPosition. The comment says the clamp exists so a reverse drag does not first have to unwind excess. But in WinForms the largest reachable scroll value is not Maximum. It is Maximum minus LargeChange plus one, because LargeChange is the size of the visible page. So the cap is too loose by roughly one viewport. Dragging toward the far edge keeps growing scrollPosition past the real end, and the panel silently ignores the overshoot.

I'll keep the existing Math.Min/Math.Max structure and use Maximum − LargeChange + 1 as the upper bound for both axes. I won't rely on reading back AutoScrollPosition after assigning it. One edge case is content smaller than the viewport: the bound could then fall below Minimum, but the following Math.Max against Minimum still wins. A test should drag far past the right and bottom edges, then drag back a little, and check that the view moves right away.